The lattice girder arrangement and reinforcement tests describe the same physical situations with many different enum names. Edge positions are written as Corner, SidePositiveY, SidePositiveYNegX, CTLeft_EdgeT, LeftTop, Case5 and others. Girder directions appear as Parallel, Perpendicular, Tangential or CrossSpan, and load directions as PosZ, Negative, Unknown or VertikalCoveringLayerAbove. The models now use one vocabulary: edge position as a combination of sides (Top, Right, Left), girder direction as Horizontal or Vertical, and load as Compression or Tension. The tests must be brought onto that vocabulary so they compile and keep checking the same expected results.

Each test in this class builds a column geometry, a slab geometry, a lattice girder model and an arrangement strategy. It then compares the computed rings and required reinforcement against fixed numbers. The slab values are the same throughout. The column and girder settings differ per case, and the comments say that only one or two values change at a time. Right now the column's PositionOfEdge uses EPositionOfEdge.Corner, SidePositiveY or SidePositiveYNegX. The girder uses ELatticeGirderDirection.Parallel or Perpendicular, and every case sets DirectionOfLoad to EDirectionOfLoad.PosZ.

Those names no longer match the models. Edge position is now expressed as combinable sides, so a case is written as Top | Right or Top | Left. Girder direction is Horizontal or Vertical, and load direction is Compression or Tension. The other test classes in the project are moving to the same terms. One of them no longer needs its separate Enumerations using, which suggests the types now come from a shared contracts namespace. Until this class is updated it does not build against the current models.

I map the old values case by case. Parallel becomes Horizontal and Perpendicular becomes Vertical. This keeps the baseline-versus-perpendicular contrast that the comments describe: the Perpendicular case and the case that combines it with JointPerpendicularToFDB = true both become Vertical. PosZ becomes Compression everywhere. Corner becomes Top | Right. The two SidePositiveY cases also become Top | Right, and SidePositiveYNegX becomes Top | Left. I considered keeping the old names as aliases inside the enums so the tests would not need touching. That would keep the naming mess that this work is meant to remove, and the other test classes are already being written against the new values, so I update the tests directly.

The delicate part is the SidePositiveY mapping. Before, those cases were semantically different from Corner. After, they carry the same flag combination. I keep every expected number unchanged, so the calculation must give the same results for the new combination as it did for the old value in those cases. I still need to check how the arrangement strategy interprets Top | Right, and whether a single-side value such as Top alone would be the more faithful choice for a side edge. If the results move, that is where I look first. Top | Left for the last case should likewise reproduce the previous outcome. The comments that still say "Perpendicular" describe the girder's orientation relative to the column, and I should check that they still read correctly next to Vertical.

Only the enum values change. The dimensions (b1, c, e, a1), the joint flags, DistanceBesideColumn = 40, DistanceToFaceOfColumn = 0, the ring widths that sum to 560 and the AsReq relations all stay as they are. The sibling test classes get the same treatment. One of them also stops declaring its own [TestClass] and becomes a partial class, so I should make sure the class still carries that attribute on some other part, or its tests will not be discovered.

The tests themselves act as the pin. Each case should still produce exactly the expected rings and reinforcement it checked before, now reached through the new enum values. If any expected value must change, that points to a mapping mistake or a real behavioural difference in how the new flags are read, not to something the test data should absorb.